Toggling the "start monitor at boot" menu item saves VPN_confs.xml with no error handling. If the file can't be written, the app throws instead of telling the user. It should show the same "Problemi durante il salvataggio dei dati!" error box the other save buttons show.

Right now the click handler for mnuAutoBootStartMonitor sets the boot node's InnerXml to "si" or "no" and calls xmlConfDocument.Save("VPN_confs.xml") directly. When the path can't be written, for example because a directory now sits where the file should be, the exception goes unhandled. The save handlers behind cmdSaveAlertConn and cmdSaveConnOption already report this case with a MessageBox titled "Error". I'll wrap this Save in the same kind of try/catch, showing "Problemi durante il salvataggio dei dati!" followed by the exception message, with an OK button and the error icon. That keeps all three save paths consistent. I'm not adding a shared helper for one more call site. The Checked state has already flipped when the save fails, and I'm leaving that as it is.

The existing test loops over button names, so it can't cover a menu item. I'll turn the loop into a list of Actions: the two button clicks plus Menu("mnuAutoBootStartMonitor").PerformClick(). This needs a using System directive. Each Action has to produce exactly one "OK"-answered message that starts with the error text. The file is then restored and "Casa" chosen again, as the existing loop body does.